The test project starts two servers with identical settings for two test classes, because each class defines its own fixture. The channel property makes a new, never-disposed GrpcChannel on every access, and startup detection polls the output in a sleep loop. Test classes should share one server fixture whose channel is created once and cleaned up.

Today this file declares ServerFixture, which starts a ServerProcess with authentication required and StreamPageSize set to 2. Its Channel property builds a new GrpcChannel on every read, and Dispose only stops the server. The client tests define a near-copy, ClientServerFixture, with the page size written inline as 2. ServerProcess.WaitUntilListening loops up to 600 times with 100 ms sleeps, checking HasExited and searching the whole output for "Now listening on".

I'm moving ServerFixture next to ServerProcess. There the channel is built once in the constructor and disposed before the server. DiscoveryServiceClientTests will use this fixture, and ClientServerFixture goes away. For startup I'm switching from polling to Task.WaitAny over WaitForExitAsync and a TaskCompletionSource. The source is set from the output handlers, and the wait times out after 60 seconds. If both tasks have completed, exit takes precedence, so a crashing server still reports its output. Because of the move, the Grpc.Net.Client using goes from this file to ServerProcess's file. Tests to check: classes still get the page-size-2 server with required key, and a server that exits early raises InvalidOperationException, not a timeout.